In the viewer, each new session always starts with file header values shown under column names, whatever the user last chose. Users who turn headers off have to turn them off again every time. A new session should start from the saved header choice, and a first run should still default to showing headers.

Today ViewerSessionVM hard-codes _useFileHeader to true, so UseFileHeader always reports true for a fresh session. The page's controller probably passes that value to the InputDataFileViewer reader, so the first data line is always treated as a header. The project's Settings already has a UseHeader setting, which I take to hold the user's last choice and to default to true. Seeding the field from Settings.Default.UseHeader is the smallest fix. The view model stays the single source for the reader, so the controller needs no special case. The doc comment should say the field now starts from the saved choice.

Reading the setting only helps if it is actually written and persisted. The code that saves UseHeader when the page is left or unloaded still needs a look. That saving has to run when the window closes, and earlier pages must not come back from frame history, so the shell window needs matching changes. For the test, I want to set UseHeader to false and then true, build a new session, hand its UseFileHeader to a reader and read one line. The first column should then be the file's header text when headers are off and the data value when they are on. The test has to restore the saved value afterwards.